The report-building code in the Calculator namespace reaches into link, account, node, bucket and edge records through one- and three-letter members such as `a`, `A`, `gpp`, `gpq`, `gpf`, `grp`, `gox` and `label`. A reader cannot tell what a link's type, its flag or batch, an edge's parent pointer or an account's owning system actually are. One call that stores a label is even named like a lookup. These helpers should read in terms of what the data means, with the same behaviour as today, so that later fixes to link checks, chain walking and labelling are not guesswork.

Today the nested helper classes in this file say almost nothing about what they do. `IsIoLink` compares `Links.a(id).a` against the Io string and checks `gpp` for null. `GetPrimaryLink` and `GetSecondaryLink` hand back `gpp` and `gpq`. The description builders and `IsMatch` read `account.label`. The edge chain walk advances with `chain.Get(current).gpf`. `IsOtherLink` compares `entry.Value.grp` with the anchor, and `LabelFor` returns `(gox, a)` from a node. Each member only makes sense if you already know the record layout. The return types give some help: `GetPrimaryLink` returns a `Flag` and `GetSecondaryLink` returns a `Batch`. Beyond that, the comments are the only documentation.

The members of the underlying types are being given meaningful names. The lookup on the link and account collections becomes `Get`. The link's type string becomes `kind`, and its two payloads become `flag` and `batch`. The wrapped element is `Element`, a node's display text is `Name`, and its key is `key`. A bucket's target is `key`, and an edge's parent pointer is `parentKey`. The account's owner string becomes `system`, which matches how the other report code is changing to key cells on `account.system`. The sort helper on `NumberFormatter` becomes `SortWith`. This file has to follow those renames at every access site. I am choosing to rename in place and not wrap the old members in descriptive accessors. The other consumers are changing to the new names at the same time, so a compatibility layer would leave two names for one field.

One site needs more than a mechanical rename. In the leaf-labelling loop, `Labels.Get(id, (first, second))` is called with a value and its result is ignored. It is clearly recording a label, not reading one, so it becomes `Set`. I have to confirm the collection type's `Set` has the same store-or-overwrite meaning the old two-argument method had. If it doesn't, labels for nodes whose children never hit `Roots` could change silently.

The conditions themselves must stay exactly as they are. `IsIoLink` still requires both halves: the kind equals the Io string and the flag is non-null. `HasSecondaryLink` still only checks that the batch is non-null. The chain walk still stops when `current` is missing from the chain or after 5000 steps. `IsOtherLink` still excludes the anchor's own entry even when its key points at itself. `MatchesKey` still compares `GetKey` of the item with `GetKey` of the account found via `Key.Item2`. Edges are still visited in `CompareGroupKeys` order. The comments next to several of these still mention `gpp`, `gqi`, `gpf` and `grp`. I should bring them in line with the new names, or at least make sure they don't point readers at members that no longer exist.

Other places also need to change. Every other reader of these record types across the project needs the same renames, or the build breaks. Some of that is already under way: the `SourceLists` list fields, `Helpers` selectors like `HasItems`, and sample fields like `factor` and `note`. `account.sourceIndex` in `IsMatch` keeps its name here. I still need to check it matches whatever that field is called on `Account` after the wider renames, since a similarly named field elsewhere is becoming `group`.

Because this is meant to be purely a readability change, tests should pin observable behaviour, not names. They should cover four things. First, an Io link with a null flag is rejected, and a non-Io link with a flag is rejected. Second, a cyclic parent chain ends within the step limit without hanging. Third, the lines from the edge pass come out in `CompareGroupKeys` order. Fourth, a self-referencing anchor is not counted as another link. A labelling test should also show that leaf nodes really receive their `(first, second)` label after the `Set` change.